The bridge's error messages point developers the wrong way. The not-initialized error tells them to call IGPBridgeClass::InitBridgeLibrary(Panel), but that method doesn't exist; the real entry point is InitIGPBridgeClass(Panel). The currency error from CheckForReceivedCash says it came from "CheckForReceivedClass". Both messages should name the real method so people can act on them.

Every guarded call goes through the initialization check. When s_bLibraryInited is false, that check reports through NotifyError with a suggestion naming InitBridgeLibrary(Panel). That name is wrong: the public initializer is InitIGPBridgeClass(Panel), so anyone following the hint searches for a method that isn't there. Separately, the currency stub passes "IGPBridgeClass::CheckForReceivedClass" as its source label, which is a typo for CheckForReceivedCash. Whoever routes or logs errors by the "from" string gets a label that matches no method. I'm only fixing the strings. I won't rename or alias methods, because the text should follow the API. The unused Windows.ApplicationModel import can go too.

A test should set an error handler and call a guarded method like GetAdBannerState or AddIGPComponent before initialization. It should then check that the reported source is the real method name and that the suggestion contains "InitIGPBridgeClass(Panel)". Bridge state lasts for the whole process, so this pre-init check has to run once, before anything initializes the bridge.